Creating a module dependency from its install flags does not build. The constructor names its arguments in a way the shared includeAssets formatter does not accept. It needs to build again, with each install flag still landing on the right asset in the dependency's includeAssets value.

The ModuleDependency constructor turns its five install flags into IncludeAssets through IncludeAssetsHelper.GetIncludeAssetsString. It passes them as named arguments: includeApplicationSettings, includeDesignerMetadata, includeDesigners, includeFactoryExtensions and includeTemplateOutputs. The helper's parameters are named installApplicationSettings, installDesignerMetadata, installDesigners, enableFactoryExtensions and installTemplateOutputs, so the call does not resolve. I am renaming the named arguments at the call site to match the helper.

I am keeping named arguments rather than switching to positional ones. All five parameters are bools, so a reordering would still compile and silently swap assets. I am also leaving the helper's parameter names as they are. They match the constructor's own parameters and the install attributes on the component module model, and other callers probably use them, though that needs a look.

A test should construct a dependency with mixed flags and check the exact string. Only installDesigners set should give "designers". All five set should give "all", and none set should give "none".